New payment plan rows are silently pre-filled as cash (PESIN) with kind ISIM. Users can save a plan without ever choosing the type or kind. New rows should start with nothing selected, so the save-time check that requires a real choice actually catches rows the user left untouched.

Right now, when a plan row is added to _dataOdemePlani, it gets Aciklama empty, OdemeTarihi set to DateTime.Now, and ToplamTutar set to the purchase sum. It also gets OdemeCinsi = CINS.ISIM and OdemeTipi = ODEMETIPLERI.PESIN. The save path rejects any row whose type or kind is still the placeholder. It shows "Ödeme Tipini Belirtiniz!" or "Ödeme Cinsi Belirtiniz!" in that case. Because of the pre-filled defaults, that check can never fire for an untouched row. Cash is also a real business choice, not a neutral default.

I'll start new rows at CINS.Undefined and ODEMETIPLERI.Undefined. The save checks need to compare against those same Undefined members. Right now they compare against TIP.Select and CINS.Select, so they must move with this. The enums probably need an Undefined member that the grid's combo editors can show as blank, and that still needs a look. A test should add a row, leave it unedited, and confirm that saving warns about the type and returns before the kind check.